Settings today remember only a few things, such as the last page open in the main window. Much of what users set or leave behind is lost between runs: where the window sat and how big it was, how the home widgets were arranged and which were hidden, update preferences, plugin store state, and how far the 5.x upgrade got. These need to persist so the app comes back as it was left.

The settings file holds sections as plain mutable classes. `WindowSettings` is one of them, with `LastPage` as a nullable string. Nothing in this file keeps a window's restore rectangle, the home widget layout, update-channel choices, store bookkeeping or upgrade progress. Other parts of the app probably need a place to read and write that state, so I am adding it here next to `WindowSettings`.

I'll add one class per concern: `HomeSettings`, `UpdateSettings`, `StoreSettings` and `UpgradeSettings`. These stay mutable classes with `get; set;`, in the same style as `WindowSettings`, so the settings serializer can fill them in. Collections start empty (`[]`) rather than null, so a file missing those keys still loads into usable objects and callers never need null checks. The window rectangle is different. It is a value that gets replaced as a whole, so an immutable positional record `WindowRect` fits better. Fields that may never have been set, such as timestamps and `LastRunVersion`, are nullable, so "never" stays distinct from a default date. `StartWithWindows` is a nullable bool so the upgrade can tell "not yet asked" apart from "no". `UpgradeSettings` uses `UpgradeState`, `UpgradeToolStep` and `UpgradeRemoveStep`, and its doc comment points to `UpgradePlan`. All of these have to exist elsewhere.

Still to check: the root settings object has to expose these sections. If settings are serialized with a source-generated JSON context, as the plugin code now is, the new types have to be registered there. Tests should cover two things. A settings file with none of the new keys should load with empty lists and null values. A round trip should keep a populated `UpgradeSettings`, including its dictionaries and nullable bool, and a `WindowRect`.